In the server window's lists (users, groups, external users, concurrent users, watch folders, advanced import, email capture, auto email rules, data export, e-forms, profiles and indexes), double-clicking anywhere in the grid opens the editor for whichever row has focus. That includes the empty area below the rows, the column headers, and right-button double-clicks. The result is that a dialog for an unintended record pops up. These lists should behave like the archive policies' list: only a left double-click on a row's cell or its row indicator should open the editor. The Edit buttons should keep working as they do now.

Each Edit button handler in frmServer also handles its grid's DoubleClick. Examples are cmdEditUser_Click for gdUsers, cmdEditGroup_Click for gdGroup, cmdEditWatchFolder_Click for gvSWF and btnEditEForm_Click for gvEForms. The only guard is the focused row handle. When FocusedRowHandle is not negative, the handler reads the key column (USERID, GROUPID, WFID, JOBID, FORMID and so on) and opens the dialog. It never asks where the double-click landed. A double-click below the last row, on a header, or with the right button therefore opens the focused record just as a real row double-click does. Since some row is almost always focused, this misfires often.

The fix should follow the archive policies' list. The mouse position is hit-tested against the view, and the editor opens only for a RowCell or RowIndicator hit and never for the right button. ctlWorkflow and frmEmailCapture are getting the same rule. Each has a single grid there, so a dedicated DoubleClick handler that hit-tests and then calls PerformClick on the Edit button fits. frmServer is different: it has a dozen of these combined handlers spread across its partial files, including cmdEditProf_Click and cmdEditProp_Click elsewhere. Splitting every one into a button handler plus a separate grid handler would double the handler count. So I keep the combined Handles clauses and add one private function, OnRow(sender, e), to the partial class. Every handler asks it in addition to the focused-row check. Because the class is partial, the profile and property handlers in the other file can call it too.

OnRow has to work out which grid the event came from using only its arguments. Some handlers hook the GridControl's DoubleClick (gdUsers, gdGroup, gdExtUser, gdConcUser, gdDataExport). Others hook the GridView's (gvSWF, gvAdvancedImport, gvEmailCapture, gvAutoEmailConfig, gvEForms). If the sender is a GridControl, I take its MainView. Then I TryCast to GridView. When the cast yields Nothing, the sender is the Edit button, and the function returns True so button clicks behave exactly as before. For a grid, DXMouseEventArgs.GetMouseArgs(e) supplies the button and location. CalcHitInfo gives the hit test, and I compare its name to "RowCell" and "RowIndicator" the same way the other two forms do.

Some edge cases follow from this. The focused-row check stays first and is joined with AndAlso, or with OrElse Not in the early-exit handlers. That means OnRow runs only when there is a focused row, and the existing FocusedRowHandle semantics are unchanged. A double-click on a group row, column header, footer or empty space now does nothing. A right-button double-click on a real cell also does nothing, which matches the archive list. btnExditExtUser_Click keeps its Try block around the dialog, and the guard simply moves into its first line. I still need to check whether any other list in frmServer hooks a grid DoubleClick onto an Edit handler and should get the same guard.

The ctlWorkflow edit button is where I'm not reusing OnRow. It lives in another class, so it gets its own gdWorkflow_DoubleClick. Its btnEdit_Click drops the grid from its Handles clause because it checks SelectedRowsCount and not the focused row. frmEmailCapture's rules list replaces its focused-row check with the hit test in the same way.

The test should drive the users grid the way a user does. It opens frmServer on the users node, finds jane's row, and runs a full mouse-down, up, down, double-click, up sequence at a point below the last row and then on jane's USERNAME cell. It intercepts FrmDVnewuser, records the txtUser text and cancels the dialog. Then it asserts that exactly one dialog opened, for "jane". That pins down both halves of the rule: nothing happens off the rows, and a real row still opens.